The serial-port setup and hex-send code in the Uart2Can form is hard to read because of its variable names. The variable that holds each serial setting (baud rate, data bits, parity, stop bits) is called `strings`, though it holds one string. The 1024-byte buffer filled from the hex text box is called `str1`, though it holds bytes. Both names suggest the wrong type and invite mistakes when someone edits this code. The names should say what each variable holds, and the serial port should configure and send exactly as it does today.

Right now the port setup reads each combo box in turn into one local string called `strings`. It uses it for `int.Parse` on `uartbps` and `uartbits`, then compares it against "Even", "Odd", "Mark" and "Space" for parity, with None as the fallback. After that it compares against "1.5" and "2" for stop bits, with One as the fallback. In the two hex-send paths, one cyclic and one on a single send, a `Byte[]` of 1024 is called `str1`. It is filled by `get_hex_form_str(sd, str1)`, and then `serialPort1.Write(str1, 0, len)` sends it. The names are the whole problem. `strings` reads like a collection, and `str1` reads like text, although it is the byte buffer that goes to the port.

I am renaming `strings` to `setting` and `str1` to `hex_array`, and changing nothing else. I could split the settings into separate locals per field, such as a baud string and a parity string. But the one reused variable works fine, and splitting it would make the change larger without making it clearer. I am also leaving `get_hex_form_str` as it is. Its name has its own oddity, but it is probably called from other places, and renaming it would spread the change. I am keeping the parity and stop-bit comments. They spell out the fallback behaviour, and that behaviour does not change.

The edge cases to keep in mind are the ones the comments describe. An empty or unknown parity string still gives None, and any stop-bit text other than "1.5" or "2" still gives One. `int.Parse` still throws on a bad baud or data-bits value, exactly as before. The rename must cover every use inside each block, so that no stale `str1` gets past the compiler. Each `hex_array` is local to its own branch, so the two paths do not collide. The counts are still `ret_len` in one path and `hex_len` in the other.

In a related file, some redundant re-assignments of `buffer` and `tempstr` to null in the DL645 send handler go away. They were already declared null, so this is the same kind of tidy-up. A test should show that the same combo-box text gives the same `BaudRate`, `DataBits`, `Parity` and `StopBits` as before. It should also show that a given hex string still writes the same bytes and length to the port.